The on-screen button names are written out in three places: the RMI's own button enum, a name table in the configuration/loading code, and a copy in the test harness used to press buttons. If the button order changes, the copies drift apart quietly. Tests and config would then press or label the wrong button. There should be one authoritative list.

Right now the test helper's Press looks up a hotspot by finding the button string's position in its own Buttons array. The loader does something similar with ButtonNames. Both arrays repeat the order of the private TAWS_Buttons enum in TAWS_RMI, which is what really indexes the hotspots list. Nothing ties the three together, so reordering or adding a button would leave the tests clicking the wrong rectangle and the config code using the wrong names. There would be no error when that happens.

I'll make the enum the single source. I'm making it internal rather than public so it isn't part of the outward surface. The test project then needs internal access to the assembly, which is probably already set up for Get<T> reflection, but that still needs checking. The loader takes its names from Enum.GetNames. Press parses its string with Enum.Parse and casts the result to an index. A misspelled name now throws instead of returning -1 and failing later on an out-of-range index. A test should press a known button such as "TOPO" and check that the click lands inside that button's hotspot.